Several view models catch exceptions into a named variable and then throw it away with a discard assignment. The exception is never used, so this is noise that makes the handlers look like they do something. The catch blocks should be tidied up. The dialogs users see and the rest of the behaviour must stay the same.

Right now the discount settings view model has two catch blocks, one around loading the settings and one around saving them. Each one catches System.Exception as ex and then writes `_ = ex;`. The only point of that line is probably to stop the compiler warning about an unused variable. Nothing logs the exception, rethrows it, or inspects it. The handler just shows a fixed error dialog through MaterialDialogHelper.ShowErrorAsync. The simplest honest fix is to drop the variable name and catch plain System.Exception. That says the exception is deliberately ignored and keeps the warning away without a fake use. Adding logging would be a different change and a bigger one, so I'm leaving it out.

The same pattern appears in other view models: the payment dialog's QR printing, a request form, the forgot-password confirmation, and several Befood connector handlers. One of those is a catch around Process.Start whose only statement is the discard. I'll clean them all the same way so the codebase stays consistent. Behaviour doesn't change. The same message strings and titles still show and the finally blocks are untouched, so this needs no new test. A clean build with no unused-variable warnings is enough.